On the registration form, the user picks Yes or No in the newsletter drop-down, but that choice is thrown away: the saved registration info always records newsletter as 0. When the form is reopened with an earlier registration, the drop-down also does not reflect what was stored. The newsletter answer should be read from the drop-down on send and put into the registration info. It should also be shown again when earlier info is loaded, so subscribers are tracked correctly and what the user sees matches what gets sent.

Right now FrmRegistration binds cmbNewsletter to a list whose ValueMember is "ID" and selects index 0 ("Yes") by default. However, setResult writes a hard-coded 0 into info.Newsletter, and the comment next to the binding even admits that setResult does not read the combo. The load path that fills txtName, cmbCountry, txtEmail and the other fields from an existing info also never touches cmbNewsletter. So the choice neither goes out nor comes back. The simplest fix that fits the existing binding is to set info.Newsletter from Convert.ToInt32(cmbNewsletter.SelectedValue) in setResult. On load, I set cmbNewsletter.SelectedValue to info.Newsletter.ToString(), because the bound IDs are strings like "1", not ints. I also fix the comment so it no longer says the combo is ignored.

In the same btSend_Click validation I also treat a country whose SelectedValue is "00" as no choice, whatever its index. The index-below-1 check alone assumes the placeholder is always first. Elsewhere, an engine-level check pins down that address text with characters like '#' and '&' reaches the server intact. An access-code test checks that btQuit stays enabled after an expired code. Those belong to the wider batch of fixes.

For the form tests, the send test should select "1" in cmbNewsletter and assert that getResult's Newsletter equals 1. The cancel test should seed earlier.Newsletter = 1 and read cmbNewsletter.SelectedValue back as the string "1" alongside the other fields. It should still confirm that cancelling returns the earlier info unchanged.